When an ad group's exclusion page loads an exclusion read from the store that has no catalogue interest attached, its row does not display properly. The row should still show the exclusion's name, with a dash in the sub-interest column, instead of failing.

For each exclusion row, the grid computes two numbers. The first counts the non-deleted exclusions in the collection whose ParentInterestID matches this row's InterestID. The second is the total of sub-interests: zero for Composition interests, otherwise Interest.Children.Count, or zero when Children is null. The code guards Children but not Interest. An exclusion loaded from the store can probably come back with Interest unset. For a non-Composition row in that state, reading Interest.Children throws a null reference, so the row cannot render.

The least invasive fix is to treat a null Interest the same way as null Children and let the total fall to zero. I'd rather not fetch or fake a catalogue interest here, because this is only display code. The property switch further down presumably turns these counts into the dash the test expects, but I still need to check that. I'll write a test that builds a grid around an exclusion with InterestID 7, Name "Sports" and no Interest. It should assert that ParentInterestName reads "Sports" and Name reads "-".